Three screen helpers misbehave. Filling a picker from a procedure's data set adds a " - N/A - " entry even when the caller did not ask for one. Tapping the Notes item in a screen's top toolbar fails, because its click handler assumes a button sent the click. A spinner that keeps the screen visible and is linked to a grid, not a stack layout, fails when it is switched off. I want all three to work, with tests that keep them working.

In `FillPickerfromSetToList` the " - N/A - " option is added when `pNone == false`, which is the default. That is the reverse of what the flag means, so every caller that skips the flag gets the extra entry. `NotesClick` casts its sender to `BrilelinButton`. But `BrilelinSetupTopToolbar` probably wires it to a toolbar item, so the cast throws on the first tap. In `BrilelinSpinMode`, one branch reads `p_spinner.BrilelinStackLayoutLink.IsVisible` without checking for null. A spinner with `BrilelinDontHideScreen` set and only `BrilelinGridLink` assigned therefore throws there. All three are small fixes in the production helpers: flip the comparison, cast to `BrilelinTopScreenMenuItem`, and guard the stack-layout link for null. I'd rather not restructure the spinner logic.

This file carries the tests. The existing picker test gets an extension that builds a `DataSet` with `dd_id`/`dd_text` columns and one row ("7", "Wood"). It fills the same picker through `FillPickerfromSetToList` on the phone's thread, runs "pick Heating Wood", and expects the value "7". That shows set rows become selectable options without disturbing the picker.

For the toolbar, one test pushes a titled `BrilelinContentPage`, sets up its top toolbar, and sends a click to its single toolbar item. It then checks that the phone output contains no "error:". The spinner test needs no phone. It links a spinner to a fresh `BrilelinGrid`, turns it ON and then OFF, and asserts the spinner is hidden while the grid stays visible. That pins both the missing crash and the state the screen is left in.